In the consent-history code in AppDbContext, the local that tracks the KVKK consent timestamp is called `health`, which suggests health data rather than KVKK. Readers can misread what the check records. The name should match the consent it tracks, and behaviour should stay exactly the same.

In the loop that writes consent history rows, modified entities get `e.Property(x => x.KvkkConsentAtUtc)` stored in a variable named `health`. The code then compares whether the original and current values are null and calls `Add(ConsentKind.Kvkk, ...)` when that nullness flips. The logic is fine, but the name is misleading. Someone scanning it could think a health-data consent is being tracked, or go looking for a health consent kind. The neighbouring variable `contact` for `MessagingConsent` is also a loose name. The KVKK one is the clearly wrong one, so I am renaming it to `kvkk` to match `ConsentKind.Kvkk` and the property.

This is a pure local rename inside one block, so nothing outside it is affected and no behaviour changes. The existing comment about boxed comparison still applies. Existing tests on KVKK consent history should pass unchanged. They should still pin down that a row is written only when the timestamp goes from null to set or back, and not when it is set again.